The dialog code decides which way speakers and blockers slide, and whether a speaker is mirrored, by casting the speaker side to an int and comparing it to bare numbers like 15 and 30. That is hard to read and breaks silently if the side values are ever renumbered. The checks should be written in terms of named sides, with no change in behaviour.

Right now SpeakerBackground enters and exits by placing the image 300 units to the left when `(int)side <= 15` and to the right otherwise, then sliding to `positionX` over 0.3 s. BlockerArea does the same thing vertically over 0.5 s. SpeakerImage mirrors the sprite, picks the right-facing emotion sprite, and returns the phone image when `(int)side >= 30`. Those magic numbers only make sense if you already know the enum layout. I'll compare the enum directly against `Side.Leftin` and `Side.Rightin`. That keeps the same ordering semantics, and it only preserves behaviour if Leftin really is 15 and Rightin 30, which I still need to confirm in the enum. Enum comparison in C# uses the underlying values, so the boundary sides stay on the same branch.

While I'm here, I'll also rename the unclear names: `mode` becomes `activeSide` in DialogWindow, and `getAnimatinName` becomes `GetSideSuffix`. I'll check every caller.

A test should pin the start offset sign for sides just below, at, and just above each boundary. It should also cover mirroring for a side at Rightin.